When an attacker targets a polygon target that never meets its range circle, the attack-position selection still reports success. The attack spot is then left unset, so units walk to a bogus position. Selection should report failure whenever no spot within range exists.

In the `_targetPoly` branch of BehaviorAttack, the code asks `GetIntersectCircularField` for the segment where the poly meets a circle. That circle is centred on `target.Position` with radius `range + target.BlockSize * 0.5f`. Only if the call succeeds does it pick a random `selPos` around the midpoint of `v1` and `v2`. But the method returns true either way. When the poly and circle do not meet, `selPos` is left as it was (the comment says it stays at zero), and the caller treats that as a valid spot.

I want to return true only inside the success branch and false otherwise. I'm not making up a fallback spot such as the nearest poly point. The caller probably already handles a false result from the other branches, and that is the honest answer. A test should pin a poly wholly outside the circle returning false, and an overlapping poly returning true with `selPos` near the intersection midpoint. Since `MelnoRel.Replays.Random` is used only on success, replays still draw the same sequence. I still need to check that callers react sensibly to false here.